The code refers to the firmware updater types and states by a mix of names: AppUpdater and BootloaderUpdater in one place, APP, BL and BLDR in another. The names should be consistent and descriptive everywhere, so the updater code reads clearly and the type checks match.

The form creates two updaters as fields. appUpdater and blUpdater are constructed with CodeUpdater.UpdaterType.AppUpdater and UpdaterType.BootloaderUpdater. However, the progress handler elsewhere compares updater.Type against APP, BL and BLDR. With two naming schemes for one enum, it is unclear which names the enum really defines, and the construction sites may not match what the handler expects. I am settling on APPLICATION, BOOTLOADER and BOOTSTRAP as the single set. The handler is being updated to the same names, and BOOTSTRAP keeps sharing the bootloader label and progress bar. I prefer renaming to adding aliases for the old names, because aliases would keep the mix alive.

The state names are being unified in the same pass. Not_Part_Of_Update becomes IDLE, OPEN_CONNECTION becomes READY_TO_CONNECT, CHECK_FW_VERSION becomes CONNECTED and Programming becomes ERASED. The comments that name these states are updated to match. Any remaining use of the old names in the project still needs a look. A test should check two things. An appUpdater should report Type APPLICATION and drive lblStatus. A blUpdater should report BOOTLOADER and drive lblBLStatus.